Settings loading crashes when the storage hands back no JSON at all (a null string), because the code logs its length and then deserializes it. Separately, merely reading a setting from an unknown scope adds that scope as an empty entry. The next Save then persists it, and IsEmpty reports false. Loading should survive a null payload and treat it like empty storage. Reads should never change the stored settings.

Right now the loader takes `loadResult.DataOrNull` and calls `rawJson.Length` in the trace message. It then passes `rawJson` straight to `JsonConvert.DeserializeObject`. As the name suggests, `DataOrNull` can be null, so a null payload throws before we ever reach the code that turns a null deserialization result into an empty map. I'll log the length as `rawJson?.Length ?? 0` and skip deserialization when `rawJson` is null, producing null directly. The existing handling below already maps null to an empty map, so no new empty-state path is needed.

In `TwoLevelMapRead`, a missing scope is currently materialized as an empty dictionary. That is a hidden write on a read path, and it leaks into Save output and IsEmpty. Returning `default(T)` early is the smallest change and matches what a missing key probably already yields; the callers of `TwoLevelMapRead` still need a look to confirm that. Tests should cover loading with a null payload, and reading from an unknown scope followed by checking IsEmpty and the saved output.